In the article selection page, the rows of the article list cannot find the list they sit in. The row template looks up an element named "listView", the way a XAML page with x:Name would provide it. This page builds its controls in code, so no such name exists and the row's lookups fail. The rows should resolve the list by that name. The page should also build against the view-model base namespace as it now stands.

Today ArticlesSelectionView builds its SfListView in code and sets ItemTemplate to a DataTemplate made by CreateArticleItemTemplate. The row content I want to use instead comes from LoadDataTemplate. That template refers to the list by the name "listView", which probably means a Source={x:Reference listView} style binding to reach the page's binding context from inside a row. In code nothing registers that name, so the reference cannot resolve. Rather than rewriting the template to avoid the name lookup, I give the page its own NameScope with NameScope.SetNameScope and register listView under "listView" through INameScope. That needs Xamarin.Forms.Internals. I register it right after the list is created and before the template has to resolve anything. The name must match exactly, or the lookup fails the same way it does now.

The page is pure code, so the XamlCompilation attribute does nothing useful here and I drop it. The base namespace import moves from NortaTro.Base to NortaTro.ViewModels.Base. I still need to check that everything this file uses from there resolves. A test should open the selection and confirm that tapping, selecting and amount entry inside a row reach ArticlesSelectionViewModel without binding errors.